The alert notification component no longer builds against the current dependencies. The Telegram.Bot package has been upgraded, and the shared common library has changed the task-sequencer enqueue call and the notification title and body helpers. The component should compile again with no change in behaviour:

- Alert emails still carry the alert title as the subject.
- Telegram chat-ID lookup and message sending, including splitting of long messages, work as before.
- Quote subscribe and unsubscribe requests keep their order.

Leftover imports that nothing uses any more should also be cleaned up, so the file stays tidy.

This component sends alert notifications by email and Telegram and manages quote subscriptions for price alerts. Several of its calls no longer match the libraries under it. For Telegram it uses `GetUpdatesAsync` to find the most recent chat that messaged the bot. It sends text with `SendTextMessageAsync`, either once or piece by piece after `SplitStringByCharOrCount`. The upgraded Telegram.Bot client names these operations `GetUpdates` and `SendMessage`. I switch to those names and pass the same arguments: the long token, the encoded header plus message, and `ParseMode.Html`. The split logic and the `TelegramMsgMaxCount` comparison stay exactly as they are.

The email path calls `triggeredAlertInfo.GetNotificationTitle()` with no argument. The Telegram path already passes `isTestAlert`, so the title helper takes a flag, and the common library now probably requires it explicitly. For email I pass `false`. That most likely matches what the parameterless call produced before, a normal, non-test title, but I want to confirm that the old default really was false. If it was not, the subject line would change.

The Telegram body is built per description through an overload on the alert info that takes the description first. That overload probably no longer resolves. The shared helper in `BusinessObjectsExtensions` takes the description, the notification, the login info and the user text, so I call it directly as a static method. Calling it statically also sidesteps any ambiguity between extension targets. The arguments stay the same: `desc`, `triggeredAlertInfo.Notification`, `_loginInfo` and `userNotification`. The email body call keeps its current form with a null user text.

The subscription sequencer's `Enqueue` now takes a second parameter. Every enqueue site in this file passes a lambda that raises a subscribe or unsubscribe event, and none of them needs the extra input, so I pass `null` at each one. I need to check in the sequencer what `null` means for that parameter. It is probably an optional state or continuation, and `null` should leave the queueing behaviour unchanged. The ordering guarantee matters here. Per the existing comment, an unsubscribe enqueued first is issued before the subscribe enqueued after it, and the captured arrays protect against later changes to the map. That must still hold after the signature change.

I also drop the imports that nothing uses any more: the static import of `LoginProcessorModel`, the settings view-model namespace, the alert broker namespace and the alert-condition namespace. Other files are being adjusted in the same pass for renamed business-adapter types and properties. I should rebuild the whole solution afterwards, because further call sites may still use the old Telegram method names or the one-argument `Enqueue`.

A test should pin down the following:

- The email subject equals the non-test title.
- A Telegram body for a given description matches what the shared helper produces.
- A message at or above the maximum length is sent as several messages, in order.
- When symbols change, the sequencer runs the unsubscribe for removed symbols before the subscribe for new ones.
- Removing the last alert on a symbol enqueues exactly one unsubscribe.